Running terminal discovery a second time within two seconds of the first misbehaves. The earlier discovery is still listening for replies on the same port, so the two overlap, and the fresh list can end up missing or mixing terminals. Starting a new discovery should cleanly end any discovery still listening, so each run lists only the terminals that answer it.

Right now DiscoverTerminals clears m_Terminals, opens a UdpSocketClient on DiscoveryListenPort, sends the "getip" request to DiscoveryAddress, and then creates a Timer that closes the client after 2000 ms. Nothing keeps a reference to that timer, so it can in principle be garbage collected before it fires and the client then never closes. Nothing ties one discovery to the next either: a second call opens a new client on the same listener port while the first is still open, and both compete for the replies. Replies that reach the old client's ConnectedTerminalReply handler probably still get added to the list that was just cleared.

I'll store the timer in a field, m_DiscoveryEnd, which keeps it alive until it fires. At the start of a new discovery I call Change(0, Timeout.Infinite) on the stored timer, so the pending close runs right away instead of being cancelled. Disposing the timer instead would drop the close and leave the old client open. This route also reuses the one closing path rather than keeping a separate reference to the client. One catch is that a zero-delay timer fires on a thread-pool thread, so the old Close may not have finished when the new client calls Open. Whether the socket allows that overlap needs checking. If it does not, I'll need a synchronous close. Calling Change on a timer that has already fired just schedules a second Close on a client that is already closed, and I should check that UdpSocketClient tolerates that. A test should start two discoveries back to back and assert that the first client is closed and that only replies to the second end up in the list.